The administration features (adding, listing, updating, disabling, giving roles to and deleting users, password resets, roles and crews) have no end-to-end tests. Those tests need to register, sign in and read mailed codes and passwords the way the users tests already do, without copying that setup.

In the users test class, the password constant, the Register helper and the Outbox reader are all private. Register is an instance method that relies on the class's primary-constructor Api. The new administration tests have to sign in an administrator and then read the mailed new-account password or reset code from the outbox. Duplicating the registration payload and the outbox path would let the two suites drift apart. So I am exposing them as internal rather than moving them into a separate helper class. The users suite stays the owner of "how a test user is registered", and the change stays small.

Register becomes a static overload that takes the Api explicitly. The existing instance Register forwards to it, so the current tests keep calling Register(email) without edits. Password and Outbox become internal; Outbox was already static. The administration test should pin down that a user it registers this way can log in with Password. It should also find the mailed messages by their "To:" line, because the outbox is shared across the collection.